The background AD check that builds the user's app list creates several directory objects and never releases them: the domain PrincipalContext, the user's UserPrincipal, one DirectoryEntry for each app group, and a GroupPrincipal for each of the user's group SIDs. The check runs once per app object and once per group inside that, so these handles and LDAP connections pile up until the garbage collector happens to finalize them. Each of these objects should be released as soon as its scope ends, and the membership results must not change.

Right now the AppItems background routine gets the domain name from the current identity. It then opens a PrincipalContext against that domain and looks up the UserPrincipal. After that it walks adu.MyAppObjects, calls GetDirectoryEntry for each one, and reads "cn" from it. For the user's group SIDs it calls GroupPrincipal.FindByIdentity and asks IsMemberOf. All of these types are IDisposable, and none of them gets disposed. The inner loop runs for every app object and every group, so the number of undisposed objects grows with both counts.

My fix is C# 8 using declarations instead of explicit Dispose calls or nested using blocks. Each object then lives until the end of its enclosing block: the context and user principal last for the whole method body, the DirectoryEntry lasts for one loop iteration, and the GroupPrincipal lasts for its try block. This keeps the indentation and control flow as they are, and the existing try/catch still works. FindByIdentity can return null. A using declaration on a null value is fine, and the existing null check on groupPrincipal stays. Disposal order also matters: pContext is declared first, so it is disposed last, after the principals that depend on it. The service-side code does the same cleanup, with using on its DirectoryEntry and machine PrincipalContext, and explicit disposal of its user principal and subscriber context, so both paths behave alike.

A test should show that membership decisions are unchanged for a user who is in some groups and not in others. Under repeated refreshes, handle and connection counts should stay flat.